Code that holds only a processor, an integration process type and a process data id, with no log document at hand, has no way to ask the integration helper to create an integration process. Today every call with a process data id must also pass a log document. Such callers need to create the integration process, with an initial status, without inventing or loading one.

IIntegrationHelper has one overload keyed on a process data id, and it requires a LogDocumentVO before the optional ProcessStatusEnum. The flow that marks the current process as Processed and then queues its integration work has only the processor, the integration type, the processDataId and the transaction manager when no base integration process exists. It wants to start the new process as InProcessing. Forcing a LogDocumentVO there would mean loading one or passing null, which adds noise. I'll add a sibling overload with the same parameters minus the log document, keeping the optional status defaulting to Empty. That matches the style of the other overloads on the interface.

Overload resolution should stay unambiguous. The old overload needs the log document positionally, and an enum value cannot bind to LogDocumentVO. A literal null in fifth position still binds to the log-document version, because an enum cannot take null. The concrete helper has to implement the new member, and any other implementations or mocks of the interface probably need it too. A test should check that the new overload creates the integration process for the given processDataId and type with the requested status, and with Empty when no status is given.